The ITax client tests fail when they run without the server having started first. The return forms write their check list to Xml\XmlError.txt, and that folder may not exist yet. Each test should set up the program's folders itself and not depend on test order.

Right now the ITaxClient constructor runs the UserMgmt schema integrity check through an executor. It then builds a DbSrvAccessMgmt with a SrvDbLicense and logs in as ADMIN. Nothing in it makes the program's folders. The server creates those folders at its start, so a test only works if some server-side run happened earlier in the same process. The return forms write their check list under Xml\XmlError.txt, so a fresh run, or a single test run alone, can fail when that folder is missing.

I call UtilsApp.CreatePathsServer() at the top of the constructor, before any database or form work. That reuses the server's own folder setup instead of hard-coding the Xml path in the test, so both stay in step if the layout changes. I need the BrileNex.Apps0910.Library using for UtilsApp. I should check that CreatePathsServer is harmless when the folders already exist, because every test instance calls it. A test should run one return form alone on a clean directory and confirm that XmlError.txt gets written.